Exporting a supplier whose code is a single character, such as "F", fails today. pFornecedor returns false and the message holds a substring exception. Short codes are legitimate and should be stored unchanged, just as any code without the "F." prefix is.

Right now pFornecedor reads CLICOD and strips a leading "F." by comparing sFornecedorID.Substring(0, 2).ToUpper() against "F.". For a code shorter than two characters, Substring throws. That error lands in sMsg and the call returns false, and the existing test asserts exactly that outcome for "F". That is really a crash that got written into the test, not a rule anyone chose. I could wrap the check in a length guard, but cStrings.sysLeft probably already returns the string unchanged when it is shorter than the count, which keeps the check to one line. The Substring(2, ...) that strips the prefix only runs after the match, and a match means at least two characters, so it stays as it is. Empty codes should also stop throwing, although other code may still reject them.

The test should flip to expect success for "F", with msg passed as the assertion message so any failure shows why. It should also check that the FORNECEDORES row with key "F" was stored with NOME "Oficina". The comment needs updating too, since it currently describes the thrown error.